The OPC UA access check in the runtime no longer builds. The client access permissions, the organize-group kinds and the local access results were reworked under new names, but this check still uses the old ones. Every OPC UA operation should again map to the right permission: reads, writes, browsing, history reads, method calls, and reads and writes of Mos, Engineering and OpcUa properties. Folder-style groups should still skip the browse check, and a local accept result should still be honoured. Until this is fixed, the server cannot enforce client permissions.

The check first decides which MonClientAccessPermissions value an operation needs, then asks the user whether they hold it for the object's category. For plain nodes it switches on MonOpcUaClientOpType. Read maps to BrowseItem, Write to WriteItem, Browse to BrowseAddress, ReadHistory to HistoryRead and Call to CallMethod. For property nodes it switches on MonRuntimePropertyType, with separate Browse… and Write… members for Mos, Engineering and OpcUa properties. Browsing anything else falls back to BrowseAddress. A browse check on an IMonRuntimeOpcUaOrganize of type Organize returns false early. Later, a local result of Granted sets ok to false, which matches what holding the permission gives, since ok is !user.HasClientAccess(...).

None of those member names exist anymore. The permission enum now uses action-style names: ReadValue, WriteValue, Browsing, ReadHistory, Execute, ReadSetting/WriteSetting and ReadDiagnostic/WriteDiagnostic. The organize type and the local result enum were also renamed. The neighbouring node-manager code is moving the same way: Leaf becomes Structure there, and its comment says non-leaf groups are typed as folders. So the old Organize kind is probably what is now called Folder, and Granted is now Accept. Nothing about the control flow needs to change. This is a name mapping, and the risk lies in choosing the right target for each member, not in the logic.

Most of the mappings are one-to-one. Mos properties are user settings, so they map to ReadSetting and WriteSetting. Engineering properties map to ReadDiagnostic and WriteDiagnostic. The one real decision is writing OpcUa properties. The new set has no dedicated member for that, so I map it to Execute rather than inventing a permission or widening it to WriteValue. Whether Execute is the intended home for this still needs confirming with whoever defined the new set. Otherwise users who could call methods may gain the ability to write OpcUa properties, or the reverse. The read branch for OpcUa properties sits outside these hunks, so I still need to check that it compiles against the new names.

For edge cases, the early return for folders must still key on the folder kind and not on Structure. Otherwise browse checks on leaf groups would start being skipped, or folder groups would start being checked. The default branches stay as they are, so unknown operation or property types still end up in the existing fallbacks. In the same pass I also fix the sibling node-manager file. It had MonObjectType, MonOpcUaOrganizeType and MonReadHistoryStage renames of its own, and the Utils calls need qualifying as Opc.Ua.Utils once the Briretec Utils.OpcUa using is dropped.

A test should run every MonOpcUaClientOpType against every property type and assert which permission reaches HasClientAccess. It should also confirm that a Browse on a Folder-type organize node returns false without consulting the user. A local Accept result should give the same outcome as a held permission. One case should pin OpcUa-property writes to Execute, so that any later change to that choice is made on purpose.